File Print, Print Preview and Page Setup in the main frame do nothing today, and the Reports menu has nothing behind it. The infrastructure hands out no print manager and no report manager; both getters return null, and their doc comments say the managers are not written yet (issue 3). Printing should show the selected entity, or else the active project, with its descendants, and a preview and page setup should be available too. Report templates kept beside the program should be listed and openable in the report viewer. Without this, two standard menus of the tool are dead.

The infrastructure class builds and owns each manager: user, data access, migration and the rest. During connection it runs Connect, Localize and Initialize on each one in turn. Print and report are the exceptions. GetIPrintMgr and GetIReportMgr return null, and their doc comments call them unwritten. Anything that asks for them gets nothing, and nobody answers the main frame's "Print", "PrintPreview" and "PageSetup" events. The print and report managers have to exist and be wired in the same way as the others.

I keep to the existing pattern. The new PrintMgr and ReportMgr go in readonly fields that the constructor creates, next to the migration manager. The getters return those fields instead of null, so every caller gets the same instance. In the connection sequence I start both right after the migration manager and before the user manager. The order matters for the print manager: its Initialize subscribes to the three frame events through GetIToolEventMgr. I will check that the event manager is already up at that point in the sequence. ReportMgr.Initialize only reports whether Connect has run, so where it sits matters less. Both Localize calls take the same culture and resource manager as their neighbours. The "not written yet" doc comments on the getters are stale once the managers exist, and I should update them too.

Tests should show that after Connect both getters return non-null, that the same instance comes back on each call, and that raising "Print", "PrintPreview" and "PageSetup" reaches the print manager. For reports, a missing Reports folder should give an empty name list, and HasReportTemplates should then be false. ShowReport with an unknown name should do nothing rather than open the viewer.